The trial-limit helpers in AtomTrialMethods take a Context as a plain first argument, so every activity and fragment has to write AtomTrialMethods.IsPointNumberExceed(this, job) and similar. The miscellaneous helpers are being reshaped the same way. I want IsStakeoutStationExceed, IsPointNumberExceed and IsTraverseNumberExceed to be callable directly on a context, as in context.IsPointNumberExceed(job). This makes call sites in new screens read naturally. Their behaviour and alerts must stay exactly as they are.

Today AtomTrialMethods is an ordinary, non-static class that only holds static helpers. Each Is...Exceed check takes a Context first and a JobPoco, and IsStakeoutStationExceed also takes a station. It alerts through BasePopupMethods.AlertOK and returns a bool. Callers have to name the class every time. C# only allows extension methods in a static, non-generic, top-level class, so the class itself has to become static before any of these methods can take `this Context`. The same reshaping is going into AtomMiscMethods for helpers such as FourceFileVisble, DownloadGeoFiles, LoadGeoFiles and GetCrs. Doing this one the same way keeps the two classes consistent.

I only add `this` to the three checks that are called inline from UI code as conditions. The private-looking alert helpers stay as they are, so they don't pollute IntelliSense on every Context. Turning the class static is the only structural change. Existing calls of the form AtomTrialMethods.IsPointNumberExceed(ctx, job) still compile, so I don't need to touch every caller at once.

Marking the class static breaks anything that instantiates it or declares instance members. All members appear to be static, but I still need to search for `new AtomTrialMethods` and confirm that. I also need to check that no other static class in scope already defines an extension with the same name and signature on Context. If one does, calls would become ambiguous. There are no behavioural edge cases, because the method bodies stay untouched. The tests should pin down that both call forms compile, and that each check returns the same result and raises the same alert as before for the same job and inputs.